Range validation in the base model throws InvalidCastException whenever a property or its Range attribute bounds are not exactly Double, e.g. Int32 properties or integer bounds. Range-attributed properties of any numeric type should be validated and clamped without crashing.

Right now the range check reads the property value via reflection and the Minimum and Maximum from the RangeAttribute, then unboxes all three with direct Double casts. Unboxing only works when the boxed type is exactly Double. An Int32 property, or a RangeAttribute built with the integer constructor, whose Minimum and Maximum are probably boxed Int32, makes the cast throw. So any non-Double range fails.

I'll switch to Convert.ToDouble with CultureInfo.InvariantCulture for the value and both bounds. That handles boxed integers, decimals and floats, and strings parse culture-independently. I need to make sure a using for System.Globalization is present. I'm relying on ReflectionHelper converting the clamped Double back to the property's own type. That needs a look, because otherwise writing a Double into an Int32 property would fail instead. A null property value would convert to 0, which is worth noting. Tests should cover an Int32 property with integer bounds being clamped above the maximum, and a Double property still behaving as before.